The comments in this message class describe the wrong reading and writing order for SFT, UAC and ARV. They say SFT is read after ROL, that ARV follows UAC, that output without an MSH starts at EVN, and that SFT and UAC are written after UB2. The parse blocks actually pop SFT first, UAC right after it, and ARV after ROL. Anyone who trusts these notes could reorder the calls and break how text lines are matched to segments. The comments should describe the real order, here and in the sibling message classes that have the same mistake.

The parse blocks in ConsumeTextSegments pop segments off one shared stack, so their order decides which text line becomes which segment. In the v25 block, SFT is popped before EVN and PID, yet the comment above it says SFT is read after ROL. Further down, ARV is popped straight after ROL, yet its comment says "after UAC". The v23 block does not read SFT or UAC, but its comment claims EVN and PID are read first in every version, which is not true for versions that read SFT and UAC first. In GetER7, one comment says output without an MSH starts at EVN, and another groups SFT and UAC with ROL and ARV after UB2. All of these notes are out of step with the calls they sit on.

I am fixing the comments rather than the calls. The pop order is what existing messages rely on, and it already puts SFT first, where SFT has the lowest HL7Field position, though ARV is read once despite having two positions per version. Moving SFT down to fit the old wording would change how real messages parse. The notes are what is wrong, so the notes change. Before I rewrite the two GetER7 comments, I still need to check in the full method that SFT and UAC really are written before EVN. The new wording has to describe what that method does, so that written text parses back in the same order.

The same mistake appears in the sibling message classes. Their summaries and inline notes put SFT last, say SFT is popped after DG1 or PDA, list the write order with SFT and UAC near the end, and claim GetSegmentListForVersion follows the parse order. Those comments need the same correction. Any claim that the segment list mirrors the reading order should be dropped, because I have not confirmed it. The v23 note should keep saying EVN and PID come first, while adding that they come after SFT and UAC in versions that have those segments.

Nothing in the behaviour changes, so no test is strictly required. Still, a round-trip test would pin down the order these comments now promise. For a v25 or v26 message, an SFT line placed before EVN should be parsed into SFT, with UAC following it in v26. Running GetER7 on that message should then give lines in the same order, so the text parses back the same way.